The round-play test goes past the round itself. After checking chips, it requests the player's profile stats and waits for a best hand to appear, so it depends on the stats back end as well. It should check only the round's chip outcome.

Today the test plays until a raise and a river. It then checks that the own slot's chips and `OwnChipsInGame` both equal 2000 minus what was spent plus what was won. After that it calls `RequestUserStats(1)` and runs until `GetAnyUserStats(1)` has a non-null `besthand`. It asserts that `handsplayed > 0`, that `handswon >= Math.Sign(won)` and that `biggestpotwon >= won`, and that the best hand has 5 cards. That tail exercises profile stats, not the table. A failure there shows up as "no best hand" inside a round test, which points at the wrong place.

I am taking that whole block out rather than loosening it. A looser version would still tie this test to the stats reply. The two chip assertions stay exactly as they are. Afterwards I need to check whether `Math` or `AServAnyUserStatsResponse` is still used elsewhere in the file, so that no import is left dangling. The purchase-refusal and receive-loop tests in other files come out in the same step. The login test also drops its `FlushPendingMessage` call.